The child-property accessors in the fleet management component classes go through doubled interface casts to read and write key fields. One example is casting to IAsset and then to IAssetBase just to reach AssetKey. The result is noisy and hard to read. I want these accessors to reach the key through the single interface the child is requested as. Behaviour and property-change notifications must stay the same.

In the Asset and ComponentType accessors, the code fetches the child with GetChild. If the result code is WAS_NOT_INITIALIZED, it pushes our stored key into the child: COMPKEY becomes AssetKey, or CODE becomes Code. Otherwise, when the child is not null, it copies the child's key back into our data and raises InternalOnPropertyChanged. Each of these reads and writes casts the object twice, first to IAsset or IFEQComponentType and then to the base interface, IAssetBase or IComponentCode. The outer cast does nothing useful, as long as AssetKey and Code are reachable through IAsset and IFEQComponentType. That is probably true through interface inheritance, but I still need to check that neither interface declares its own member with the same name, which would make the shorter form ambiguous or bind to a different member.

I'm dropping the outer cast and keeping the one interface each child is requested as. A single cast to the base interface would also work, but casting to the requested type reads more naturally. The same tidy-up goes into the sibling classes: IFEQServiceInspectionType, IFEQServiceInspectionDetail and IAssetInspectionIndex get the same treatment, stray @ prefixes on identifiers go, and redundant (long) casts on the Result codes go, so the namespace stays consistent. The control flow, null checks and notifications don't change. A test should set up a child in both the uninitialized and the loaded state and confirm the key flows the same way in each direction, with the change notification raised only in the loaded case.